The generated alias device XML declares a process-image size equal to the exact sum of safe input and output bits. The byte items emitted for it cover whole bytes, so the declared size understates them whenever a bit count is not a multiple of eight. The declared size should match the bytes emitted.

Today `bitSize` is `safeInputsBitSize + safeOutputsBitSize`. The comment above it openly accepts a mismatch with the BYTE items that follow, which are emitted per rounded-up byte. The comment's own example shows it: 9 input bits produce two BYTE items covering 16 bits, yet the declared size says 9. The consumer then probably sees a size smaller than the sum of its entries. I already have `safeOutputsByteLength` computed as `(bits + 7) / 8`, and `safeInputsByteLength` is probably computed the same way just above. So I derive the size as `(safeInputsByteLength + safeOutputsByteLength) * 8`.

Rounding each direction separately is deliberate. Rounding the summed bit count instead would give 16 for 9 input bits plus 0 output bits, which is correct there. But 4 input bits plus 4 output bits would give 8, while two BYTE items, 16 bits, are emitted. Zero bits in a direction contributes zero bytes, which stays consistent. I'll update the comment to match. A test should cover 9 input bits with 0 output bits declaring 16, and 4 plus 4 bits declaring 16.